The localization strings class has no typed accessors for the "About", "Back" and "Clients" resources. UI code and the new clients, installations and workspace tests need these labels as typed properties, the same way every other localized text is read.

LocalizationStrings is a partial class of static properties. Each one returns ResourceManager.GetString with its key and resourceCulture, and they sit in alphabetical order (Bistable, ChimeFunctionDescription, and so on). Nothing exposes About, Back or Clients yet. Any view model or test that wants those labels would have to call the ResourceManager with a raw string key. That loses the compile-time checking everyone else gets from the generated accessors.

I'll add three properties in the same shape and keep the alphabetical slots. About and Back go before Bistable, and Clients goes after ChimeFunctionDescription. I'm not inventing a lookup helper because the pattern is already uniform. The matching entries still have to exist in the .resx for each culture. Otherwise GetString quietly returns null. A test should check that these accessors return non-empty text under the cultures the tests run with.